When a database upload work cycle fails and no performance monitor is connected, the uploader retries at once, without pausing and without recording anything. This can spin in a hot loop while the error stays invisible. Every failure should be traced and followed by a short pause that still ends promptly on shutdown.

In the work loop's error handling, the messages to the monitor and the one-second `Sleep(TimeSpan.FromSeconds(1), _CancellationToken)` both sit inside a block that probably runs only when `LogServerPerformanceCounter.MonitorIsConnected()` is true. With no monitor attached, a persistent failure (a database that cannot be reached, for example) makes the loop retry immediately and leaves no trace. I'll move the pause out of that block so it runs on every failure, and add a `TraceEvent` at `TraceEventType.Error` on `LogServerTraces.DatabaseUploadProcessorTrace` with the exception message. For the pause I'll use `_CancellationToken.WaitHandle.WaitOne(TimeSpan.FromSeconds(1))`. It probably returns early on cancellation instead of throwing, so shutdown still ends the wait quickly. I still need to check what the `Sleep` helper does on cancellation.

Because that wait uses the source's wait handle, I'll change the stop path to dispose `_Task` before `_CancellationTokenSource`, so teardown runs in reverse order of creation. Tests should check three things: a failing cycle with no monitor traces the error and waits about a second before retrying, a stop during that wait returns promptly, and stop followed by start works cleanly.